The compiler-generated helper class nested inside ObjectPublicObSiObInSiApInStSiVRUnique has wrapper methods that forward special-layer, Transform and Camera checks to the native runtime. Right now the wrapper is never tied to its native class. It has no resolved handles for the native static delegate field or for the five Boolean-returning methods, so those wrappers cannot reach the native side. The wrapper should locate its native class, make sure that class is initialised, and resolve the field and each method before first use. Code that filters layers, transforms or cameras through it can then get real answers from the game.

The nested sealed class inside ObjectPublicObSiObInSiApInStSiVRUnique already has method wrappers. The summary on the special-layer one says it forwards the layer to the native method and returns the native true/false answer, and that a null layer goes through as a null pointer. Those wrappers depend on native method handles, and the class also exposes a static Func field over the native side. Nothing in the class declares or fills in any of those handles. It never sets its own native class pointer either. So the wrappers either fail to build or call through a zero pointer, depending on how the rest of the file refers to them.

The cause is simply a missing binding step for this one type. The other wrappers I'm touching, such as FlatBufferNetworkSerializer, ActionNoArgs and VRCAvatarManager, use the same approach. Each declares private static readonly IntPtr slots and fills them in a static constructor. That constructor resolves the class, runs il2cpp_runtime_class_init, and then looks up fields and methods by name. I'll follow that exact shape here rather than invent something different. A lazy lookup inside each method would scatter the binding logic and re-check on every call. It would also break the convention that readers of these wrappers expect. A static constructor runs once, before any static or instance member is touched, which is the guarantee the wrappers need.

This type is nested, so I resolve it with GetIl2CppNestedType against the outer class's pointer, using its native name "<>c". I do not use GetIl2CppClass with an assembly and namespace here. That relies on the outer type's class pointer already being set. Touching Il2CppClassPointerStore for the outer type probably triggers the outer wrapper's static setup, but I still need to check that ordering. After resolving the class I call il2cpp_runtime_class_init before reading the field. That way the native static Func field has been initialised by the runtime's own static constructor when it is later read.

The method lookups pass the name, the return type string "System.Boolean", and the full parameter type names. Those are "VRC.SDKBase.VRC_SpecialLayer", "UnityEngine.Transform" and "UnityEngine.Camera". There are two Transform methods, PDM_10 and PDM_11, with identical signatures, and the same holds for the two Camera methods, PDM_9 and PDM_10. The method name alone has to tell them apart, so each handle must be paired with the right name. Swapping them would compile but quietly call the wrong predicate. The flag passed to GetIl2CppMethod is false for every lookup, the same as in the other wrappers, since none of these methods is generic.

Beyond this class, the same missing-binding problem affects several other wrapper types, and they need matching static constructors and handle fields. Those are handled alongside this one. Within this file I also need to confirm that the existing method bodies refer to these exact handle names. Otherwise the declarations won't line up with their uses.

A test should check that touching the nested type leaves its class pointer non-zero. It should also check that the static field handle and all five method handles resolve to non-zero values. It should call each wrapper with a live object and compare the result with the native behaviour, paying attention to the duplicated-signature pairs. Finally, it should check that passing a null special layer still reaches the native call as a null pointer, instead of being rejected in managed code.